The callback names on our billing client state listener wrapper do not match the Play Billing callbacks they forward. "setup succeeded" is misleading because it also fires when setup fails. The wrapper should use the platform's callback names so readers see which event each handler serves.

Right now the connection code passes two lambdas to BillingClientStateListener by named argument, onSetupSucceeded and onConnectionLost. The first name is wrong in practice. That handler receives a billingResult and checks whether ResponseCode is not BillingResponseCode.Ok, so it runs on failed setups as well as successful ones. I am renaming the listener's constructor parameters to OnBillingSetupFinished and OnBillingServiceDisconnected, matching the underlying Play Billing callbacks. Every caller using the old named arguments will stop compiling, so this call site has to switch to the new names.

I am keeping named arguments and not switching to positional ones. With two lambdas of similar shape, the names guard against swapping them by accident and say which event each block handles. The handler bodies stay the same. The setup handler still calls XInAppBilling.IabSetupSucceeded and onConnected on success. The disconnect handler still clears _connected and calls XInAppBilling.IabShutdown. Any other place that constructs this listener probably needs the same rename and still needs a look. A test should check three things: a successful connection still invokes onConnected, a non-Ok result takes the failure branch, and a disconnect resets the connected state.